Every character state picks its next state by passing a bare string literal such as "Move", "Idle", "SlideWall", "DoubleJump", "Dash", "Climb" or "ForceJump" to the state machine's ChangeState. A typo in one of these strings compiles fine and only shows up at runtime as a failed or wrong transition. The same names are also repeated across many state classes. The state names should come from one shared place, so a misspelling fails at compile time and a rename touches a single spot. Transition behaviour itself should not change.

This fall-style state decides transitions in a few places. When movement reports IsHitHardWall, it plays the slide-wall animation, changes to "SlideWall" and calls SlideOnWall. On landing it goes to "Move" or "Idle", depending on whether right or left input is held. On a jump input it goes to "DoubleJump", either after JumpWall near a wall or after a plain Jump. OnInputDash goes to "Dash", OnHitClimbBlock goes to "Climb", and ForceByTrampolines goes to "ForceJump". Each of these is a string literal typed out by hand.

The problem is that ChangeState keys on free text. The sibling states repeat the same literals, and so do the other fall and jump states, along with "JumpFall", "DoubleJumpFall" and "WallJump". Nothing checks that a literal matches a registered state. A mistyped "Doublejump" would only show up when a player hits that path.

I'll expose the names as static members on StateMachine itself: move, idle, slideWall, doubleJump, dash, climb, forceJump, and the rest. Each call site then references StateMachine.move and similar instead of a literal. I considered an enum. That would mean changing ChangeState's signature and how states are registered, which is more churn than this cleanup warrants. Keeping string-valued members leaves ChangeState and registration untouched, and still moves spelling errors to compile time. The constant values must equal the strings used at registration exactly, including case, such as "SlideWall" and "DoubleJumpFall". Otherwise every transition to a state whose value is wrong breaks. The registration code probably should use the same members too, and I still need to look at it.

The edit is mechanical and must not reorder anything. The animation calls, SetDirection, Stop, SlideOnWall, JumpWall and AddForce keep their positions relative to ChangeState. One oddity stays as it is: one jump state switches to SlideWall without playing the slide animation or calling SlideOnWall. Every file that calls ChangeState with a literal has to be converted, including the wall-jump, double-jump and climb states that aren't in this file. A leftover literal would still work but would defeat the purpose. A project-wide search for ChangeState(" afterwards should come back empty.

A test should assert that every name exposed on StateMachine resolves to a registered state. It should also drive a few transitions and check the resulting current state: landing with right input ends in Move, landing with no input ends in Idle, hitting a hard wall while falling ends in SlideWall, and a trampoline force ends in ForceJump.